Several local variable names in the code have spelling mistakes. In ApproachDistance, for example, the estimated-position locals are spelled "Estemitimate". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

ApproachDistance projects the character's position forward by its velocity times afterTime. It takes the target's position and adds the target's velocity only when the target is a KinematicObject. It then returns the gap between the two projected points minus both radii, clamped at zero by Mathf.Max. The two locals are misspelled "characterEstemitimatePosition" and "targetEstemitimatePosition". I'm renaming them to characterEstimatedPosition and targetEstimatedPosition. Nothing else in the method changes: the expressions, the type check and the clamp stay as they are.

These are method-local variables, so the rename can't affect callers or any serialized data. A plain rename is enough; there is no need to restructure the method. Similar typos sit in neighbouring code, such as kustObj in the steering avoidance code, segnmentsClosestPoints in GetPathParameter, mosnterLevel and ppositionToDoor. I'll fix those the same way, keeping each one local. No new test is needed, though existing tests of ApproachDistance and the steering code should still pass unchanged.